Under Mono, opening a URL in a new tab sometimes fails: a fast-loading page finishes while the tab is still being added, and the completion handler tries to rename a tab the control does not yet know about. Quick pages should open and be renamed reliably.

Right now the method that loads a URL calls EnsureCoreWebView2Async and sets webView21.Source before it creates the TabPage, adds itself to it, and adds the tab to tabControl. Only after selecting the new tab, just before the final status update, does it store this.tabControl and this.tabPage. The comment I'm adding says the completed handler renames this tab, so it probably reads those fields. Under Mono, a quick page can complete while newTab is still being added to tabControl.Controls, and the handler then finds the fields still unset.

My fix is to create newTab and assign both fields before navigation starts. Only after that do I add the control to the tab, add the tab, and select it. I'm not trying to make the handler tolerate a missing tab, because then the rename would simply be lost. Assigning early means the handler can rename a tab that exists but is not yet attached, which should be harmless. I still need to confirm what the handler does with tabControl at that moment. A test should load a near-instant page and check that the tab ends up renamed and nothing throws.